Working out the next run time of a repeating migration schedule is currently an extension method hanging off every DateTime, which clutters DateTime across the service. It should be a plain schedule-migration helper that callers invoke explicitly, with the same results for each repeat type.

Right now this file computes the next run in two places by calling GetNextMigrationScheduleDateTime as an extension on the stored ScheduleOn, passing the RepeatType. The first place advances a repeating model's ScheduleOn; the comment after it notes that a repeating time is advanced only once, so it can still be in the past. The second place advances scheduleByDateTime.ScheduleOn, computed from the stored value rather than from now, and then takes the delay as ScheduleOn minus DateTime.UtcNow. I want the same calculation to be an ordinary static method on ScheduleMigrationUtil that takes the date and repeat type as explicit arguments.

I could just move the extension into a narrower namespace, but then it still reads as a DateTime member wherever that namespace is imported. An explicit static call states plainly who owns the logic. The behaviour at both call sites must not change: the input stays the stored ScheduleOn, never the current time, and a result still in the past is not handled any differently here. The method's definition has to drop its extension form, and any other callers in the project need a look and an update. A test should check that each RepeatType gives the same next time as before, and that it is computed from the date passed in, not from the clock.